The log handler's configuration parsing and daily rotation check are harder to read than they need to be. Boolean settings such as "rotate on startup", "daily" and "compress" are assigned through redundant ternaries. The size-suffix multiplier in the "maxSize" parsing is named KB even when it holds a megabyte or gigabyte factor. The daily-rotation check copies the start time into a throwaway local first. I want this cleaned up so the code reads plainly. Behaviour must not change: the same inputs should give the same settings and the same rotation decisions.

Today the configuration loop reads each child element's text into strChildValue. It sets RotateOnStartup, RotateDaily and CompressAfterRotate with the form (strChildValue == "true") ? true : false. The comparison already yields the boolean, so the ternary adds nothing. I'll assign the comparison result directly. That keeps the rule exactly as the comment states: only lowercase "true" turns a setting on, and "True" or "1" leaves it off. I deliberately don't switch to a case-insensitive compare or bool.Parse, because that would change which config values take effect.

In the maxSize branch, a local named KB holds 1, 1024, 1024*1024 or 1024*1024*1024, depending on the trailing K, M or G. The name is wrong for three of those four values and misleads anyone checking the "10M" arithmetic in the comment. I'll rename it to lMultiplier, matching the type-prefix style used elsewhere, such as strChildValue. The parsing logic stays the same. The suffix is stripped only when the value is longer than one character. Int64.Parse is still multiplied by the factor. Failures still fall into the existing catch. The 1024*1024*1024 literal still fits in an int before it widens to long, so nothing changes there either.

In the write path, the daily check copies _dtCurrentStarted into a local createOn and then compares its Date with DateTime.Now.Date. I'll compare _dtCurrentStarted.Date directly. This is the same value read at the same point, so the result is the same.

Elsewhere, related cleanup is under way in other files. A filter lookup's local is being renamed away from formatterElement, and the trace listener now uses Level.DEBUG instead of a bare 0. Nothing in this file depends on those.

Since nothing should change, the tests should pin down current behaviour:
- "true" enables each of the three flags, while "True", "1" and "false" leave them off.
- maxSize "10M" gives 10485760, "2k" gives 2048, "1G" gives 1073741824, "500" gives 500, and a single "M" goes to the error path.
- Daily rotation fires only when the start date differs from today's date.